Before running checks, we have no way to catch steel members whose section is missing: either the size is blank, or its dimensions do not come out as positive numbers. We need a check that reports every such steel by name and size, so the bad data gets fixed up front.

A StrSteel carries a Size string plus EastLen and NorthLen, which presumably come from that size. Right now nothing gathers the members whose section is unusable, so a blank size or a failed dimension lookup goes unnoticed. I'm adding a static check on the class that takes the list and a ref message. It returns true when it finds any offenders and fills the message. It returns false and leaves the message untouched when all members are fine. That bool-plus-ref-message shape is the one the callers probably already use.

I write the dimension test as !(EastLen > 0) and not as EastLen <= 0, so that NaN also fails. Zero and negative values fail too. Whitespace-only sizes count as empty. The message lists each steel as "Name (Size)" on its own line after a header. Tests should cover a blank size, a zero or NaN length, an all-valid list where the message stays unchanged, and a mix of failures in one list. The name's spelling is odd, but I keep it as the callers will spell it.